When an item in a sync batch refers to its shipping order through soUdf26, the order is often never found. Orders are only loaded by the batch's externalOrderId values, so a soUdf26 lookup fails unless that id happens to be in the batch too. Such items should resolve their order. Matched orders with no detail lines should also be reported as successful, not left out of the results.

Right now the batch handler builds extOrderIds from the distinct externalOrderId values in data and loads shipping_order rows whose EXTERNAL_ORDER_ID is in that list. The comment says it plainly: a soUdf26 lookup only finds orders whose external id is also among those values. So an item that points at its order through soUdf26 is probably treated as not found, unless another item in the same batch happens to carry that id. The cleanest fix is to widen the preload so it also includes every non-empty soUdf26 value, using StringHelper.IsEmpty to skip blanks, and then take Distinct. The query shape stays the same, and the udf and detail loads that hang off shippingOrderIds pick up the extra orders on their own. Querying per item inside the loop would also work, but it would add round trips, and the rest of the method relies on the in-memory lists.

A second gap: when a matched order has no shippingDetails, the loop hits continue without adding anything to returns, so the caller never hears about that item. I add a SyncResult with IS_OK "Y" and DATA_ID set to item.externalOrderId before continuing. Tests should cover three cases: an item that resolves its order only through soUdf26, a blank soUdf26 that doesn't affect the lookup, and an order with no details that yields exactly one OK result.